User sync against Keeper misbehaves in several ways. When matching AD users to Keeper enterprise users, one Keeper user can be claimed by more than one AD user, and a single AD user can walk through several candidates. The "missing or invalid Email" warnings log one user fewer than intended. The "sync has been canceled" warning fires only when many commands go unanswered, so a partial batch passes silently. Matching should be one-to-one, and partial failures should always be reported.

In the matching loop I dequeue candidate ids and, on any hit in keeperUsers, assign ktu.KSID and add the id to matchedUsers. The loop never looks at matchedUsers before assigning, so a Keeper user already taken by another AD user can be taken again. It also keeps dequeuing after a match, so later candidates overwrite KSID and add more ids to matchedUsers. I skip ids already in matchedUsers and break on the first accepted match. That keeps the queue's order as the priority, rather than removing entries from keeperUsers, which other code may still read. An edge case is that when every candidate is already matched, KSID stays unset, so the user probably falls through to the add path. That path needs a look.

The email warnings are guarded by failedUserGuids.Count < 10 after the Add. That logs only the first nine, which looks like an off-by-one, so I use <= 10. The cancellation check uses res.Results.Count + 8 < commands.Count, which ignores up to eight missing results. The plain Results.Count < commands.Count reports any shortfall. The team and node sync checks elsewhere carry the same + 8, and they need the same fix. Tests should cover two AD users competing for one Keeper id, ten logged warnings, and a batch that comes back one result short and raises the warning.